The `#if REPEAT` comments in the model files say where the live definitions are built, but they point at files named like `WsUniversalRequestTrans.2.cs` or `022_BankPaymentBeneficiaries.cs`. That naming no longer matches the mapped-model files. Readers following the pointer end up in the wrong place, so every comment should name the correct companion file.

In this partial class, `_ModelName`, `_TableName` and `_SelectSQL` sit inside `#if REPEAT` blocks. So they are not compiled here, and the trailing comment is the only clue to where the active copies live. The comments still say `WsUniversalRequestTrans.2.cs`. Other models carry the same stale pattern, and a couple use a numbered prefix like `022_BankPaymentBeneficiaries.cs`. The mapped definitions are now named `<Model>.Mapped.cs`, so the references are wrong.

The fix is text only. I rewrite each comment to `<Model>.Mapped.cs` and leave the `#if REPEAT` guards and the guarded members exactly as they are. That keeps compiled output unchanged, since only the comment text after each directive changes. I'm not merging or deleting the duplicated blocks, because that would change the build layout. Edge cases are the numbered-prefix names and the different indentation styles. A search for remaining `.2.cs` or `022_` references should come back empty, and a build should show no new duplicate-member errors.